In PlayerCtrl, several private fields used for the weapon-switch cooldown and the temporary second gun are misspelled, such as a "swicth" cooldown constant and "sceond" gun timing fields. Similar typos appear in other scripts. The misspellings make the code harder to read and search. The names should be spelled correctly across the project, and gameplay behaviour must stay exactly the same.

PlayerCtrl keeps a 10-second cooldown constant, swicthGunCD, which it passes to SwitchGunSkill_Init during setup. It also keeps sceondGunBeginTime and sceondGunDuration (5 seconds). The Update check uses these: while currWeaponIndex is 1, once Time.time exceeds the begin time plus the duration, it calls SwitchGun(true). SwitchGun records the begin time whenever it selects index 1. The only problem is spelling. I rename the three members to switchGunCD, secondGunBeginTime and secondGunDuration and update every reference. Values, conditions and the call order stay exactly as they are.

These are private, so the rename stays inside this class. I fix the other misspellings in the same pass so the spelling is consistent everywhere. The public statics UGUICamera.Instacne and UITipView.Instace become Instance, and their callers in TkswzSceneCtrl and UITipView must be updated or the build breaks. The other misspelled names are private fields, locals or a constructor parameter, such as Weapon's maxBulletCout and TkswzSceneCtrl's countDownInverval, so renaming them touches no outside callers. No test is needed beyond a clean compile and a quick check that the second gun still reverts after its duration. It is probably worth searching for any remaining uses of the old static names, including string-based lookups.